In the voucher validator, the variable holding the articles of the sale's merchandise lines is named as if it held only new ("novità") articles. In fact it holds every article from lines of type Merce, and the novelty filter is applied to it later. The misleading name makes the exclusion logic easy to misread. It should be renamed to say what it contains, with no change in behaviour. This is part of a wider naming cleanup across the validators.

In this voucher check, once the method confirms the cluster is not already applied, it builds a queryable of articles with `vendita.Righe.Where(TipoRiga == Merce).Select(Articolo)` and stores it in `righenovita`. That variable then feeds three exclusion paths. When `buono.EscludiNovita` is set, it is filtered with `w.Novita`. When `CampiUtente` holds the `ARTICOLIESCLUSIRISC` key, the stored precompiled expressions are applied to it. Otherwise dynamic where-clauses are built with `FilterHelper.BuildDynamicWhereClause` and applied to it. Each result goes into `articolidaescludere`. Only the first path has anything to do with novelty, yet the name suggests the collection is already limited to new items. A reader could think the other exclusions only look at new articles.

I'll rename it to `articolimerce` and replace all three uses. That matches the renames in the sibling validators (`giaApplicati`, `righeNoPromo`, `combinataItem`). The query, its `AsQueryable` deferral and the exclusion logic stay as they are, so there are no new edge cases. The variable is local, so nothing else in the file has to change. It is still worth checking that no other occurrence of `righenovita` remains inside this method. The existing tests for voucher exclusion should pass unchanged. If coverage is thin, one useful check is a sale with both new and non-new merchandise lines. It should confirm that a JSON or precompiled filter can exclude a non-new article even when `EscludiNovita` is false.